In the catch-result handling, the local flag that records whether the SUPERPULL booster was already used this fight is called "wasPlayable". The name hides what the value means and sits oddly next to wasSlowMo. It should be renamed so the catch tracking call reads clearly, with behaviour unchanged.

The code reads two flags before catch mode is reset. One comes from negating IsBoosterUsable(BoosterType.SUPERPULL), the other from negating IsBoosterUsable(BoosterType.SLOWMO). Both are later passed as the last two arguments to trackingService.TrackCatchFish. The SlowMo flag is called wasSlowMo, but the SuperPull flag is called wasPlayable, which says nothing about SuperPull or booster use. Someone reading the tracking call could easily mix up the arguments. I am renaming it to wasSuperPull so it matches its partner. I am not touching the logic. The value is still read before the non-retry branch resets catch mode, which the existing comment depends on, and the argument order to TrackCatchFish stays the same.

This is a local variable, so the rename only touches its declaration and its one use. Nearby work in the fight setup renames a misleading counter in the same way. No behaviour changes, so no new test is needed. Any existing test should still see TrackCatchFish get the SuperPull-used flag as its final argument.